The wrapper classes under Autodesk.Max.Wrappers, including the one for TrackClipObject, are full of redundant casts: null checks on interface parameters go through an object cast, Implementation is reached through an explicit IImplementable cast, and `this` is cast to object before being returned or handed to GC.SuppressFinalize. This noise makes the wrappers hard to read and review. I want the same cleanup across every wrapper, including AnimEnum, ParamDimensionBase, TimeMap and AssetEnumCallback, with conversion, equality and disposal behaving exactly as they do today.

In this wrapper, __ConvertToUnmanaged returns a null TrackClipObject pointer when its ITrackClipObject argument is null. Otherwise it casts the argument to IImplementable, reads Implementation, casts that to IUnmanagedContainerTrackClipObject and calls unmanagedTrackClipObject. Equals(ITrackClipObject) does the same kind of null check, then compares this object's NativePointer with the NativePointer of the other object's Implementation, read through an `as INativeObject` cast. The Implementation getter returns `(object)this`, and Dispose calls GC.SuppressFinalize with `(object)this`. None of these casts change what the code does.

Dropping the object casts from the null checks keeps them as reference comparisons, because a managed parameter typed as an interface has no user-defined == to pick up. Dropping the IImplementable cast only compiles if ITrackClipObject exposes Implementation itself, probably by inheriting from IImplementable. I need to confirm that for each interface before I remove the cast. Returning `this` and passing `this` to SuppressFinalize convert to object implicitly. I am keeping the `as INativeObject` cast and the cast to IUnmanagedContainerTrackClipObject, because those change the static type that is needed. Where a wrapper chooses between Module1.bbma for Implemented subclasses and the unmanaged container, as TimeMap and AssetEnumCallback do, I drop only the casts that are no longer needed. The result of the ternary must keep its pointer type.

The same edit applies to every wrapper with this pattern, so I will apply it uniformly. Tests should check that passing null to __ConvertToUnmanaged still gives a null pointer. Equals with null should still return false, and Equals between two wrappers of the same native object should still return true. Dispose must still suppress finalization. The main check is that the whole project compiles, which confirms each interface exposes Implementation.